In a non-English Revit session, door and window families are not recognised. The code compares the family category's display name with the English words "Doors" and "Windows", and Revit translates those names. As a result, the "Plan Swing" subcategory and other door/window handling end up under the wrong parent. Detection has to work in every Revit language.

Right now the code reads doc.OwnerFamily.FamilyCategory.Name into Catname and compares it with the strings "Doors" and "Windows" to choose a parent category for "Plan Swing". Revit returns localised category names. In a Dutch or German session neither test passes, so the code falls through to whatever the following branch does. That is probably Generic Model, and the subcategory lands in the wrong place. I'll read FamilyCategory.Id instead and compare it with new ElementId(BuiltInCategory.OST_Doors) and OST_Windows. Built-in category ids stay the same in every language. Because the branches already fetch the parent with get_Item on the BuiltInCategory, comparing ids fits naturally. I'm not using a case-insensitive or translated name match, because that still depends on the language.

Several other places use the same pattern: CategoryCode assignment, the IFCDOOR switch, isKozijnType, and the NlSfB checks. They should be converted in the same pass. One branch elsewhere still compares "Generic Models" by name, and that needs a look too. A test should check that a door family in a non-English UI gets its Plan Swing subcategory under Doors.